The logs root folder and the timestamp format are hard-coded in several places. These are the error-task logger, the sample executors and the work-task status snapshot. Changing where logs go or how dates are printed means hunting down every copy, and the copies can drift apart. Each of these should be defined once and shared.

ErrorTasksLogger builds its folder from AppContext.BaseDirectory plus "QueueExecutionManager-Logs" and "ErrorTasks". It stamps each entry with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss.fff". The sample executors repeat the same base path, and WorkTask's status projection repeats the same format for CreatedAt, UpdatedAt and history records. I'll add BaseLogsDirectory and DateTimeToStringFormat to the existing Constants class, which already hosts GetJsonOptions. The logger then combines only "ErrorTasks" onto the base and formats through the constant. A config setting or a shared helper method would be heavier than this needs. The value should stay the same, so output doesn't change.

The other project variants get the same treatment. Files that don't yet import the Globals namespace need a using. A test should assert that LogsDirectory still resolves to BaseDirectory/QueueExecutionManager-Logs/ErrorTasks. It should also check that the timestamps in the log entry and the status keep the millisecond format.